Moves in the game make no sound. The player gets no audio feedback when stepping, so the game feels flat. Each move should play a short click sound. The click sample cannot go through the usual content build, so it has to load from a file shipped beside the game.

Right now Move only calls ActualLevel.CreateMove with the new point and bumps StepsNb. Nothing in Game1 touches audio, and EffettoSuono just stores a name and a SoundEffect without any way to trigger it. I want a ClickSound field, loaded in LoadContent next to the Square sprite. The content builder can't process audio in this setup, so Content.Load is out. I'll open click.wav with TitleContainer.OpenStream on Path.Combine(Content.RootDirectory, "click.wav") and build the effect with SoundEffect.FromStream, disposing the stream afterwards. That way the raw wave only has to be copied into the content folder, probably via a copy-to-output setting that still needs a look.

EffettoSuono gets a Play method that forwards to soundeffect.Play, and Move calls ClickSound.Play before creating the move. That means it plays on every Move call, including ones that may turn out invalid. If the file is missing, LoadContent throws at startup. A test should confirm the wave loads and that each Move plays exactly one click.